When a chart is grouped by a date period but a label is not a DateTime, for example after the fallback to a non-date field, that label currently turns into an empty key. Such labels should keep their normal string form so groups stay distinct and readable.

Right now, whenever dateGroupBy is non-blank, the label-building loop reads myLabel with an `as DateTime?` cast and formats it with the short date pattern "d". A value that is not a DateTime, as happens after the fallback earlier in the method, casts to null and gets a null label. Several different non-date values then collapse into the same empty key. The other grouping sites probably build a dictionary with Add, and their comments say Add throws on duplicate labels.

My fix is to check the runtime value with `is DateTime` alongside the dateGroupBy test. Only real DateTime labels get short-date formatting, and everything else goes down the existing ToString branch, which also handles null. I prefer this to patching the fallback so it always yields dates, because the label type is decided elsewhere. The same condition has to go into the sibling services with identical logic, and I'll update the comments to match. A test should group by a date period over a non-date field with several distinct values. The labels should come back distinct and non-empty, and DateTime labels should still be formatted as short dates.